Callers of the MSE client model have to pass arguments they rarely care about. GetXml needs an explicit logInexistent flag, and every AddChild and InsertChildAt overload needs a name callback, even when the caller just wants to insert XML and move on. Ideally the common cases take only the path and the XML. Separately, when the server replies with a bare "error" that has no reason field, the reply handling indexes past the end of the message. It should treat that reply as a generic error and not fail inside the reply loop.

Today GetXml(path, callback, logInexistent, depth) defaults only depth, so every caller must decide about logging inexistent paths. Four insert methods end with a required StringValueCallback: the two AddChild overloads taking string or byte[] XML, AddChild with a Where insertionPoint, and InsertChildAt. Many callers probably pass null just to satisfy the signature. I want logInexistent to default to true, which keeps logging on, since the Get command receives its negation as the ignore flag. I want the callbacks to default to null; the Insert command already receives that value as-is, so it presumably tolerates null, though I should confirm. Optional parameters beat extra overloads here. The AddChild overloads still differ by their second or third parameter type (string, byte[], Where), so defaulting the trailing callback leaves overload resolution unambiguous. Existing callers keep compiling unchanged.

In the reply handler, once msg[1] equals "error" and the command does not ignore errors, the code reads msg[2] to check for "inexistent". A reply with only two tokens makes that read go out of range. Guarding with msg.Count > 2 before the comparison lets such replies fall through to the general error handling. I should check that path still reports something sensible. msg[1] is read unguarded as well, so a one-token reply would still fail there; I should look at whether that can happen.

Tests should call AddChild and InsertChildAt without a callback and GetXml without the flag, confirming that inexistent paths are still logged. They should also feed a two-token error reply into the handler and check it reaches the generic error path without an exception.